In ImpactHitReceiver, the local holding the WEHitParams is called params2, which says nothing about what it holds and reads like a leftover. Give it a descriptive name so the method is easier to read and maintain. Behaviour must stay exactly the same.

ImpactHitReceiver builds a WEHitParams from the target, the impact point and the resolved damage type. It passes that object into a WeaponEvent for SourceWeapon.ApplyWeaponEvent, then reads damage, Sender, damageType and ImpactPoint back out of it for OnImpact. The local is named params2. The suffix hints at a second params object, but the method has only one, so the name misleads as well as being vague.

I'm renaming it to hitParams, which matches its type and its role. This is a purely local rename. Every use sits inside this method: the WeaponEvent constructor and the four field reads passed to OnImpact. Nothing outside the method can see the name, so no other file needs touching and no signature changes. I need to check that no other hitParams already exists in scope to clash with. No new test is needed. The method should still compile, and existing impact behaviour should stay identical.